The offline cache test covers age-based deletion and full deletion, but not what happens when the cache exceeds the limit set with SetCacheSizeLimit. We want the test to confirm that trimming to a size limit removes the oldest tiles first and keeps the newest, so eviction order cannot silently regress.

Today the test writes tiles, and DeleteMapCacheOlderThan (3600) is expected to remove old.tile and leave CacheSize at 200. DeleteAllCache is then expected to bring the size to zero. Nothing exercises SetCacheSizeLimit, so the order in which files go when the cache is over its limit is untested. No production code needs to change. I only extend the test. After the age check, I backdate new.tile by 30 minutes so its age differs clearly from the next file's. I then write a 100-byte newest.tile and set the limit to 250. The assertion that CacheSize is 100 means only the newest file should survive. If eviction ignored age, or removed the wrong file, the remaining size would differ.

Backdating with File.SetLastWriteTimeUtc avoids depending on timestamp resolution between two writes made back to back. Because a limit of 250 would otherwise stay in effect, possibly for other tests using the same cache, I reset it to long.MaxValue in the finally block. That way a failed assertion still restores the default before the directory is deleted.